Several commands spell out the coordinate axes and the foot-to-metre factor as raw literals, such as new XYZ(0, 0, 1) and 0.3048. Copies like these can drift apart and hide what they mean. The code should use the library's named axis and unit constants, with behaviour unchanged.

In PositioningCmd, the switch on whichVector builds a fresh XYZ for each case: (0,0,1) for case 0 (Z), (0,1,0) for case 1 (Y) and (1,0,0) for case 2 (X). The result goes to sortNodesByVector. The formwork code has the same habit. It uses a literal Z-up vector and squares 0.3048 by hand in two places. These values are correct, but they are magic numbers, and the comments are the only thing that says what they mean.

Revit's XYZ already has BasisX, BasisY and BasisZ, and these hold the same unit vectors. Swapping them in changes nothing numerically. The initial new XYZ() before the switch stays as the fallback for any other whichVector value. For the area factor, I point at Units.FT_2_M_FAC instead of keeping 0.3048 inline. That constant probably equals 0.3048, which I should confirm, because the conversion depends on it. A test should check that the sort order for each axis and the converted square-foot values stay the same.